The drawingml parser classes name their per-child subtree readers with meaningless identifiers like xrdr1, reader2, t1 and _val1. This makes the parsing code hard to read and review, because you cannot tell which child element a reader serves. The names should say what each one holds. Parsing behaviour must not change.

In this file the element switch handles st, end and extLst the same way. It calls ReadSubtree on the outer reader, calls Read once on the result, and passes that reader to AudioCdTime or ExtensionList2. Each case block declares its own local named xrdr1. That compiles, because every case has its own braces, but a reader cannot tell the three apart. I am renaming each one after the element it reads: stReader, endReader and extLstReader. Sibling parser classes have the same problem with reader1/reader2, t1/t2 and _val1, and I am fixing those in the same pass so the naming matches across files. I am not pulling the ReadSubtree/Read pair into a shared helper. That would change the shape of many files, and I want this to be a pure rename.

The existing comments already describe the behaviour. A repeated st or end overwrites the earlier value, and a subtree reader keeps a malformed child contained. The rename changes neither. The existing parsing tests should pass unchanged. A round-trip on a media element with st, end and extLst children is a useful check that StartTime, EndTime and Extensions are still populated.